Choosing a logic in the "go to" chooser opens the wrong one, off by one, and the chooser's number list gains duplicate entries each time it is reopened. Every way of jumping to a logic should land on the number the user picked.

The chooser fills domainUpDown_FB with the 1-based numbers 1 to numeroIstruzioni, but after a confirmed choice this code passes the 0-based goToFB.selectedIndex straight to Selected. The callers disagree about what Selected expects. One other jump path subtracts one from the typed number, and another also passes selectedIndex unchanged. I am settling on Selected taking the 1-based logic number, the same number the user sees, so each caller adds 1 to selectedIndex, and the typed-number path no longer subtracts one. I prefer this to converting inside Selected because the chooser's index is the only 0-based value involved. The code also adds to domainUpDown_FB.Items without clearing it, and the goToFB instance is probably reused, so each open appends another full run of numbers. I will clear the items before refilling.

Tests should check that picking the first entry calls Selected(1) and the last calls Selected(numeroIstruzioni). They should also check that opening the chooser twice leaves exactly numeroIstruzioni items. Any remaining callers of Selected still need a look to confirm they pass 1-based numbers.